PartyMgr's first-auto-attack delay field reads Time.time in its field initializer. Unity doesn't allow Time.time to be called from a MonoBehaviour constructor or field initializer, so the starting value is unreliable. The delay should instead start from the moment the component wakes up.

Right now m_fDelayForFirstAutoAttackTime is initialized inline with Time.time. That runs when the component is constructed, not inside Unity's lifecycle. Unity complains about calling its time API from a constructor or field initializer, and the value read there may not match game time. The doc comment already admits the field holds the construction-time value rather than the party or zone start. I'll drop the initializer and assign Time.time at the top of Awake, right after the debug log. That way it's set before the singleton registration logic, and every instance gets it, including a later duplicate that keeps running. I'll update the summary comment to say Awake sets it.

I'm not moving it to Start or OnEnable. Awake is the earliest safe point. It also keeps the value available to anything that calls GetDelayForFirstAutoAttackTime during other components' Start. A SetDelayForFirstAutoAttackTime call made before Awake would now be overwritten, which probably doesn't happen, but callers are worth a look. A test should check that after Awake the getter equals Time.time at wake-up.